Two problems in frame column handling. In the joint check, a column numbered 0 has its first storey treated as a continuation of an empty previous column instead of starting a new one. Separately, recalculating column loads keeps adding beam self-loads on top of the old values. Both should give correct, repeatable results.

In the joint check, currentNumber starts at 0 and prevColumn is an empty Column. A column whose number is 0 therefore matches currentNumber on its first storey, so it is compared against that empty Column rather than starting a new group. The existing comment already admits this. If I start currentNumber at -1, which is below any column number, the first storey always opens a new column. That assumes column numbers are never negative, and I should confirm that where numbers are assigned.

CalculateColumnLoads adds each connected BeamInsert's self load to column.BeamLoad, once per beam level, and nothing clears BeamLoad beforehand. A second run doubles the loads. I'll reset BeamLoad to zero for each column before its connections are summed, and update the doc comment to say repeated runs give the same loads. Tests should cover a column numbered 0 starting a fresh group and two load calculations in a row giving identical BeamLoad.